The gap between a hardware label and the board body is written twice as a bare 7. One copy is a local constant in the direction-search loop and the other is a literal in the fallback position. Changing the spacing today means editing both places, and if they drift apart the fallback label lands at a different distance than the searched spots. The gap should have one definition that both paths use.

Today the spot-picking routine declares a local const gap of 7.0, commented as the space between the text and the board. It uses that gap for each of the 8 candidate directions: d is the larger of |ux|·bw and |uy|·bh, plus the gap, plus halfH or halfW depending on whether |uy| exceeds 0.5. The fallback that runs when no direction is clear returns py + bh + 7.0 + 11.0. That hardcodes the same gap and the same 11 half-height separately. Its comment even says it matches the straight-up case, but nothing enforces that.

I'll drop the local const and make both places use a single member, HwLetterGap. A class-level member is better than widening the local, because the fallback return sits outside the loop, and other label code in the class may want the same value. The member needs to exist with the value 7.0 so the results stay identical. I should check whether it is already declared somewhere in the class. A test should pin down that for a 100×40 box in direction (0,1) the distance is still 38, and that the fallback's y offset equals the loop's straight-up result.